When a role sends ships on a march, such as a reinforcement, a rally join or a wonder garrison, those ships stay counted in its barracks the whole time they are away. Only the ships that are sunk ever leave. Because of this, the formation and rally-join screens, which fill from the barracks, can send the same ships out a second time. Ships that are away should be out of the barracks until their march comes home. A march asking for more ships than the barracks holds should be refused with Cue -120023. The tests should say this.

Right now the world-war tests assume a departing march leaves the barracks untouched. The reinforcement test sends ten ships, two of them are sunk, and it then expects `Game.BarrackMgr.GetShipNumById(1)` to be 8. That means the only ships taken from the barracks were the sunk ones, which went to the dock's repair. The wonder garrison test makes the same assumption in its comments: the sunk ten "left the barracks". In the wonder tests, the rally-join and reinforce marches send five ships of type 1 without the role ever owning them. So the server side these tests drive probably never checks the barracks when a march departs.

The root issue is that "away" is not a state the barracks knows about. `RallyDefendInfo` and the formation screens count what the barracks holds and auto-fill from it. If the ships on a march are still counted there, a second march can claim them again. I want the server's handling of a departing march to take its troops out of the barracks. It should refuse the march with Cue -120023 when the barracks is short, and give the surviving ships back when the march returns. Sunk ships go to the hospital and are not taken out a second time, because they already left when the march set out. Hiding away ships on the client screens alone would not stop a direct `C2SMarch`, so the deduction belongs where the march is accepted.

This changes what the existing tests expect. In the reinforcement test the ten ships are out while the march stays, so the barracks reads 0, not 8. The hospital still gains exactly two over `FleetHandlers.FIRST_WOUNDED[0][1]`, and the sunk two must not be subtracted again. The wonder garrison test already expects 0 in the barracks and ten more in the hospital, so only its wording about where the ships went needs to change. The two wonder marches that send five ships need `addship 1 5` first, and a pump until the barracks shows 5, or the new check would refuse them.

A new test should pin down the round trip from the join screen. A leader opens a rally with `C2SMarch(WorldMarchEnum.CityRally, …)`. A member in the same alliance gets ten ships through `addship 1 10` and opens `WarMassUI` through `InitRallyInfo`. The member clicks reinforce, then `ClickAutoAdd` and `ClickAddOK`. Exactly one join should appear, and the barracks should drop to `10 - WorldWarHandlers.RALLY_CAPACITY`. The member then opens the join screen again and sets grid 1 to `RALLY_CAPACITY` by hand, the amount the screen offered before. That join should be refused: the error text should match the Cue message for that code, and there should still be only one join. Once `PumpMarch` sees the join gone home, the barracks should be back at 10. That checks that the ships come back, not just that they were taken.

Edge cases to keep in mind are a march with nothing sunk, which should return every ship, and a march fully sunk, which should return none and leave the barracks at 0, as in the garrison test. The refusal has to happen before any march is created, so a refused request takes nothing from the barracks. The test's `Assert.Single(joins())` after the error covers that.

The handler code behind these tests, probably the march handling next to `WorldWarHandlers` and the refusal code, also needs changing, and I still need to look at it. I should also check whether other tests elsewhere send marches from an empty barracks, because those would now be refused.